The cross-promotion manager casts the result of every Instantiate call back to GameObject with a trailing "as GameObject", even though the prefab argument is already a GameObject, so the cast does nothing. The same kind of redundant cast appears elsewhere in the project: consent screens, a screen-bounds Rect, an analytics call and multiplayer callbacks. These casts add noise, split simple statements across two lines, and draw IDE warnings about redundant casts. The wanted outcome is that these statements read cleanly with no redundant casts and no change in behavior.

In the manager's setup code there are four Instantiate calls that end in "as GameObject". The first makes the main cross-promotion object from cpMain_prefab. The second and third, inside the loop that runs LineupCount times, make each lineup button from cpBtn_lineup_prefab and its frame from frame_lineup_prefab. The fourth makes the asset loaded from an AssetBundle. Each result is assigned to a GameObject local and then re-parented. Unity's generic Instantiate overload takes a T and returns a T. So when the argument is typed GameObject, the return value is already GameObject, and the trailing "as" is a no-op that splits each statement over two lines.

The bundle case needs a second look. Its argument is "bundle.LoadAsset(assetName) as GameObject", and that inner cast is not redundant. LoadAsset returns Object, and the inner cast is what makes the generic overload infer GameObject. I keep the inner cast and drop only the outer one. If the loaded asset is not a GameObject, the inner cast still yields null, so Instantiate fails the same way it did before. Dropping the outer "as" also leaves the prefab types untouched, since the fields are presumably declared GameObject and type inference depends on that. I am not switching to LoadAsset<GameObject> or otherwise reworking the bundle loading. The bundle is never unloaded, and I leave that as it is; this is purely cleanup.

The same pattern gets tidied elsewhere in the project:
- BMConsent drops "as ConsentEU" and "as ConsentKR", since Resources.Load<T> already types the argument.
- CP_FrameLineup drops the float casts on Screen.width and Screen.height, because int converts to float implicitly.
- The analytics helper writes (-1).ToString() instead of casting -1 to int.
- The multiplayer code drops the (Match.User) cast on Match.Opponent, which the compiler already accepts as a Match.User argument.

No behavior should change, so the check is that the project still compiles and the IDE no longer shows the redundancy warnings. A play-mode smoke test should then confirm that the main button, the lineup buttons, their frames and the bundle assets still appear under the right parents.